In the Droid test app, anything posted to the UI synchronization context is silently thrown away, so page loads and other posted work never run during tests. Tests therefore cannot exercise real page-loading behavior. Posted work should actually execute so tests reflect how the app behaves.

Right now the DroidApp constructor installs a private UnturnedLoop as the current SynchronizationContext. Its Post override has an empty body, and its own doc comment says it is a UI loop the tests never turn, so whatever gets posted, page loads included, never runs. Any test that relies on a continuation or a load that goes through Post either hangs on it or quietly checks nothing.

I plan to install a plain base SynchronizationContext instead and delete UnturnedLoop. The base Post queues the callback on the thread pool, so posted work does run, just not on a single dedicated thread. I'm not writing a custom pumping loop, because nothing in these tests drives one and the thread-pool behavior is enough. The catch is that posted callbacks now run concurrently and some time later. Tests that used to count on loads never happening probably need to await or wait for them, and those other test files need to change too. A test should pin down that a posted page load actually completes.